The loader misbehaves when its loading state changes over its lifetime. If a loader first appears with IsLoading already false, it raises OnLoaderEnded even though no load ever ran. If a loader finishes and then starts loading again, or only starts loading after its first render, its WebGL canvas is never set up again, so the animation does not show. Each real load should get a working animation, and the ended event should fire only when a load actually finishes.

Today _prevIsLoading starts as true, so the check in OnParametersSetAsync treats a first parameter set with IsLoading=false as a true-to-false change and invokes OnLoaderEnded. Making the field a nullable bool that stays null until the first set, and firing only when it is exactly true, keeps the ended event to real transitions. A second problem is the WebGL setup in OnAfterRenderAsync. It is gated on firstRender. After a load ends the canvas probably leaves the markup along with the loader, and nothing sets it up again. A loader that starts loading after its first render also gets no setup.

I'll gate that setup on !_webGLInitialized && !_needsWebGLInit rather than on firstRender. Then it runs whenever no canvas is live or waiting for its deferred init. When a load ends, I call the JS module's dispose for _canvasId (swallowing errors, as the element may already be gone) and clear _webGLInitialized, so the next load starts fresh. Whatever the init block does when IsLoading is false or the canvas element is absent needs a look, since the block may now run on later renders. Tests should pin down three cases: no ended event when a loader starts at false, exactly one ended event per true-to-false change, and a new init on the next load after an end.